The views for the Rules and Gifts tabs need to keep working after the hub's state types are reorganised. Model and Protocol now hold their types as nested members of static classes, and tier rows and the app model expose their data through capitalised read-only properties. The tier row (number box, end label, monster picker, power label) and the gift row's "→ monster" text still use the old imports and lowercase names, so they no longer line up. They should build against the new shape and look and behave exactly as before, with no change a user can see.

The tier row view builds a key string from the tier's id and passes it to the number box, the monster picker and the remove-button subscription. FuncUI uses that key to re-patch handlers when a row starts showing a different tier. The same view feeds the tier's lower bound to the number box and to `ArenaConfig.powerOf`, and passes the tier's monster to the picker. The gift row reads `model.draft` to find which monster a gift maps to. All of this is written against lowercase members and brought in with `using Model;` and `using Protocol;`, as if those were namespaces.

Model is now a static class. Its nested types, the tier row, the draft and the app model, expose `Key`, `From`, `Monster` and `Draft` as properties over internal fields. Protocol is probably reshaped the same way, since the other view file and the tests import it with `using static`. A plain `using` cannot bring a class's nested types into scope, so both imports become `using static`. That matches the other partial of `Views`, which already imports them that way.

I could reach into the internal lowercase fields, which sit in the same assembly, but that is the wrong route. The properties are the public surface, the other view file uses them (`draft.Tiers`, `draft.LikesOn`), and the tier row type documents `From` as the tier's lower bound in coins and `Key` as what tells rows apart while `From` is being edited. So I map the id to `Key`, the lower bound to `From`, the monster to `Monster`, and `model.draft` to `model.Draft`.

The behaviour has to stay the same. The key format is still `tier-` plus the row's key, so editing `From` does not change the key and the number box is not rebuilt mid-edit. The number box bounds and step, the power label and the gift row text are otherwise untouched. Other places that still use the old names, such as the handler classes that take a tier, probably need the same pass, and I should check them. A test should confirm that a tier row's key depends only on `Key`, so it stays stable when `From` changes and differs between two tiers that share a lower bound.